The console player reads commands from standard input and prints the screen after each one, but it ignores the player quitting. After "Quit → Yes" in the menu, the loop keeps reading and printing as if the app were still running. It should stop once the player quits, just as the real app would close. The printed screen also says nothing about which ads are visible. Banners and the interstitial should appear on it, so scripted runs and tests can check ad behaviour from the output alone.

Right now Program.Main loads the menu, then loops: read a line, run the command, catch a FormatException or IndexOutOfRangeException and print the usage line, then call Print. Nothing checks whether the app has quit, so confirming the menu's quit dialog leaves the loop reading the next command. I'll test Engine.quit after each command and break before printing. Breaking before Print means the quit command gets no screen after it, and any later commands are never read. A menu test can rely on that. It runs a script that ends with a click on PlayButton and expects the output to end at the QuitYesButton command, with Engine.quit true.

For ads I'll extend Print with one line listing whatever is on screen. That covers the home banner, the game banner and the before-game interstitial from AdManager.i. A small helper returns a name only when the ad exists and its Shown flag is set, so ads that haven't loaded are skipped. It needs the GoogleMobileAds.Api Ad type. The line is always printed, even when it's empty, so output stays regular. Tests should pin down the exact text, for example that a fresh start shows "home banner, game banner". The test helpers probably need ways to feed stdin and capture stdout to check this.